The query code in this data-access file is hard to read and review. Every filter and projection lambda is wrapped in a long, fully qualified expression-tree cast, and several sums carry a cast to double that does nothing, so one-line queries run to hundreds of characters. I want these queries rewritten in ordinary lambda form so a reader can see the conditions at a glance. The database queries, their results and the public methods must not change. This is a readability cleanup only: queries must still run in the database and return the same values as before.

Each query in this file passes a lambda to `Where` or `Select` on a `MelvinixDataContext` table. Every lambda is wrapped in an explicit cast to `System.Linq.Expressions.Expression<Func<T, ...>>`, and most of the total methods also put `(double)` in front of a `.Sum()` whose input is already a sequence of `double`. Neither cast affects what the code does. The table properties are queryable sources, so a plain lambda already converts to an expression tree. Summing doubles already gives a double. The casts only make the invoice, credit note, quote, back order and credit exchange queries hard to read, and harder to compare with each other.

The risk I need to watch is overload resolution. Once the expression cast is gone, the compiler chooses between `Queryable.Where` and `Enumerable.Where` for a call like `Where<InvoiceHeader>(InvH => ...)`. Because the receiver is an `IQueryable<T>` and that is more specific than `IEnumerable<T>`, `Queryable` still wins. The filter still becomes an expression tree and is translated to SQL, and rows are not pulled into memory and filtered there. The explicit generic arguments on `Where<...>`, `Select<..., string>` and `Select<..., double>` stay as they are, so the projected types are unchanged too. Inside the projections I keep the `(double)` conversion of `Inclusive`, because that one does change the element type and decides which `Sum` overload is used.

I could go further: collapse the count-then-sum pattern into one query, or add a null check on the `FirstOrDefault` results in the credit exchange update and invoice line credit methods. I am leaving those for a separate change, because this pass is only a readability cleanup and should be verifiable line by line as having the same behaviour. The comments next to those spots stay unchanged. That includes the ones about the two database trips, the part-number match that only takes the first line, and the grouping that returns only the first TAX group. The `GroupBy` and anonymous-type `Select` calls in the exchange line totals already use bare lambdas, so only the leading `Where` in those methods changes.

The method that returns a `CreditExchangeHeader` from a `MelvinixDataContext` it never disposes keeps that form. I only drop the cast inside its `Where`, so the returned entity is still attached to a live context. The date-range queries keep their `(DateTime?)` conversions on `DateFrom` and `DateTo`. Those conversions are part of the comparison against the nullable `CreditExchangeDate`, though the compiler would insert them anyway.

Nothing outside this file should need to change, since no signatures or return types move. I should still build the whole solution once. If the `using System.Linq.Expressions` style imports or the `System` import were kept only for these casts, they may now be unused, and that is worth a look. Dropping such an import would change nothing at runtime.

For testing, the important property is that each query still runs on the server. Attaching a writer to the data context's `Log` and checking that the totals methods, the order-number lookup and the credit exchange listings emit SQL with their `WHERE` clauses would confirm that. I would also check values: for a customer with no invoices, the invoice total is still 0.0; for a customer with several, it equals the sum of `Inclusive`. The same holds for credit notes, quotes and back orders, and the credit exchange date-range filters should still include both endpoints.